When the app starts after a login, it re-sends the phone's device registration so the server can reach that phone. Today that request carries an empty token, and the server matches the employee by email alone, so the registration is not tied to the signed-in employee. A request naming any employee's email can rebind their device. The registration should change only when the request carries the session from that employee's login. A normal restart after login must still register the phone again.

The view that posts to updateEmployeeDeviceRegistrationIdByEmail sends jwtToken as an empty string, along with Settings.Email and Settings.DeviceToken. Its own comment says the employee is matched by email alone. The app already keeps Settings.SessionId from the login, so the fix on the client is to send that value as jwtToken. The server side then has to compare it with the session stored for the employee before it writes deviceRegistrationId. That server code is probably in the test server used by DeviceTest, and I still need to check how it finds and compares the session.

I'd rather send the existing session token than add a separate credential for this one call. The login already issues the session, and the field is already called jwtToken, so the request shape stays the same. What matters is that an empty or wrong token changes nothing. The server must not treat a missing token as "match by email" as it does now.

The test needs two things. For the normal path, I log in, blank the employee's deviceRegistrationId on the server, save the store, and start the app again from the same data. The app should land on the Enter Passcode (PinAuthPage) screen, and the record should hold the original registration again. This proves the start-up call still works when it carries the session. For the other path, a direct post with an empty jwtToken and the employee's email, asking for "another-phone", must not get the "102" response code, which is probably the success code. The stored registration must stay the original one. The test finds the employee by mobilePhone equal to DeviceTest.Number, so it does not depend on the email value.